The fitting palette's handlers that refresh the second preview load a PNG from the 3D_Blokovi\Slike folder, named after the current object, whenever CheckBox1 is checked. If that PNG is missing, the load throws and the rest of the handler is skipped, so the palette is left half-updated and focus never returns to the drawing window. The loaded file also stays locked while the image exists, which blocks replacing or updating pictures. A missing preview picture should not abort the handler, and the picture files should not stay locked while the palette is open.

Every handler in this file that refreshes the second preview does the same thing, with IME_OBJEKTA_3D when mypalleteWD.CheckBox1 is checked and IME_OBJEKTA_3D_2 in the other branch. It builds a path from Putanja_Glavnog_Foldera, the "3D_Blokovi\Slike\" subfolder and either IME_OBJEKTA_3D or IME_OBJEKTA_3D_2 plus ".png", then hands that path to Image.FromFile and assigns the result to Image2 or Image3. Afterwards the image is added to an image list, and further down the handler focus goes back to the drawing window. The comments at two of these spots already say the problem: the optional picture may not exist, Image.FromFile throws, and the remaining work is skipped.

That behaviour comes from how Image.FromFile works. It raises an exception for a missing file, and it holds the file open for as long as the Image object lives. In these handlers the PNG is optional, and a missing one should not be fatal. Every successful load also leaves a lock on a file that someone may want to overwrite while the palette is open.

I don't want to wrap each call in its own Try/Catch, and I don't want to copy a File.Exists check in front of each one. There are eight call sites in this file alone, and the other Paleta1 partial-class files have the same pattern under names like image2, image3, target_png, img and img2. So I'm adding one loader, UcitajSliku, that takes the full path and returns an Image. Inside, it should check for the file and read it so that no handle stays open, probably by copying through a stream or bitmap. Every Image.FromFile call on these preview paths then becomes a call to UcitajSliku, with the path expression and the target variable left exactly as they are. That way the behaviour is fixed in one place instead of in dozens of hand-made guards that could drift apart.

The main edge case is what the loader returns when the PNG is absent. If it returns Nothing, the next statement adds that value to an image list, and I still need to check whether that call accepts Nothing or throws. If it throws, the handler would still abort, only one line later. A small blank placeholder image is probably the safer return value, because the callers can then go on unchanged and still reach the code that returns focus. The loader should also cope with a file that exists but isn't a valid image. The comments above the two changed lines describe the old throwing behaviour, so I'll reword them once the call no longer throws.

Beyond this file, each sibling partial-class file needs the same substitution for both the IME_OBJEKTA_3D and IME_OBJEKTA_3D_2 paths. The loader needs to live somewhere every Paleta1 part can reach it, so a module or the class itself. I'll also search the project for any remaining Image.FromFile on the Slike folder so that none are missed.

A test should call the loader on a path that doesn't exist and check that it returns without throwing, and that the returned value is one the image-list code accepts. A second test should load an existing PNG, keep the returned image alive, and then delete or overwrite the source file. That should succeed, which shows no lock is held. A third check can run a handler with CheckBox1 checked and the PNG missing, and confirm that execution reaches the end of the handler.